Three analysis results need fixing and guarding with tests. With Normalize ticked, the Matrix Pencil list should give the residue of a mode on the same scale as Prony, in the channel's own units, so the engines can be compared. The data and event check should treat the selected signal as the reference and keep it out of the report lines. A sliding-window data check with a half-second step should stop at the last window that fits in the record and end cleanly, with the cursor back to normal.

The existing sliding-window test checks that each result keeps its modes and that the mode-shape label follows the chosen magnitude. It does not check that the engines agree on magnitudes. With Normalize ticked, the residue column of each engine's list should be in the channel's units. I want one assertion that compares engines directly. It finds the row near 0.5 Hz, within 0.01, in lstMP and in lstProny, reads the residue from SubItems[3] of each, and requires the ratio to lie between 0.9 and 1.1. A band works better than exact equality because the two methods fit the modes differently.

For the data and event check, the report should leave out the reference signal, and the reference is the selected one. The current test never sets a selection, so it cannot tell the reference apart from the other channels. I will set Signals.SelectedIndex to 2, which makes Ch3 the reference. Then I assert that no lstReport item mentions "Ch3", while keeping the existing checks: the end time reaches 10:20:00, the event is found at 10:17:01, the results list is empty, and the cursor is back to Default. The summary comment should say that Ch3 is the reference.

The half-second step is an edge case at the end of the window loop. When the step does not divide evenly, the last window may run past the record. That probably throws partway through and leaves the wait cursor on. The new test writes advsettings.stg with 0.5 as the last value, loads the record, ticks sliding window, clears every method, sets the span from 10:19:00 to 10:20:00, runs timer4, and requires Cursors.Default. Checking the cursor is a simple way to see that the run finished instead of failing partway. Writing the settings file needs System.IO.

One risk: advsettings.stg is written in the working directory and may be read by other tests. I need to check whether it should be saved and restored afterwards, as the other test class does for Comtradesettings.stg, so the half-second step does not affect later tests. The fixes themselves belong in the form and engine code, not in this file.